In GenerateNotification, the local holding the time-derived number is called `num`. That name says nothing about its role as both the notification's ID and the number shown in its title, which makes the method harder to read. It should be named for its purpose, and behaviour must not change.

GenerateNotification builds an integer from the current time formatted as "HHmmssfff". It puts that integer in the title "AllClear Notification " and passes it to NotificationManager.Notify as the ID. The variable is called `num`. Because the same value serves as both the display suffix and the identity Android uses to replace or cancel a notification, the bare name hides that it matters beyond the title. I'm renaming it to `notificationId` and updating its two uses, in SetContentTitle and in Notify.

This is a pure rename, so the format string, the channel "ErrorChannel", the style and the icon all stay as they are. No other code refers to this local, so nothing else changes. A separate ID field or helper would be more than this needs. No new test is required. At most, an existing check that the title and the Notify ID still use the same number would confirm nothing moved.